The kesht list in the admin area pages through records in whatever order they come back, so the newest entries may be buried on later pages; it should show the most recent keshts first. Separately, referring a kesht to a user who has already received that same kesht from the current user creates duplicate referrals. Such repeats should be rejected, and the client should get a distinct "repeat" state.

In the listing action, dto_keshtlist is paged with Skip(10 * (page - 1)).Take(10) and no explicit order, so which rows land on which page depends on however the list was built. I'll order by KeshtID descending before skipping, which probably tracks creation order and puts the newest first. The page count and StartIndex are computed separately and don't depend on order, so they stay as they are.

For the referral action, the loop over usertorefer resolves each node to a user via SendTreeUsers.UserOfNode and inserts a referral without checking KeshtReferalUW. I'll add a separate pass before the inserting loop, checking every selected user first. A referral counts as a repeat when one already exists with the same KeshtID, the same RecieveReferUserID and the current user as ReferUserID. If any match, I return State "repeat" and insert nothing, so a mixed selection doesn't half-succeed. Referrals to the same receiver from a different sender are still allowed. The cost is a lookup per selected user, plus JobsChartWithUserInfo being called again each time, which is acceptable for small selections. A test should confirm that a repeated receiver yields "repeat" with no new rows, and that the list comes back in descending KeshtID order across pages.